The status messages in the SR bridge ZTV output feature are read through resource accessors with meaningless names: LocalizedText2 through LocalizedText7, LocalizedText9 and LocalizedText10. Anyone reading the validation code or its tests has to open the resource class to learn which message means "dim level lower than the previous point" and which means "too many user-specified curves". That makes wrong-message bugs easy to miss in review. The accessors should have names that say what each message is for. The validation code, the view model and the tests should read clearly. No message text and no behaviour should change.

Today the validator sets its status messages through accessors on Strings. When the ZTV curve selection is not a key in the curve dictionary, it uses LocalizedText6. When there are no user-specified curves, it uses LocalizedText7. When the count goes over MaxNumberOfUserSpecifiedCurves, it uses LocalizedText9. The point-order loop adds LocalizedText2 and LocalizedText3 when a point's dim level is lower than, or equal to, the previous one, and LocalizedText4 and LocalizedText5 for the same two cases on output voltage. The "equal" messages skip index 0. The view model labels the ZtvCurveSelection parameter with LocalizedText10. Each accessor pulls a resource key whose name also has little to do with its use, such as "GateDriver" or "Ssr". So the numbered property names are the only layer where I can give the meaning.

I rename the properties in the resource class to DimLevelLowerThanPrevious, DimLevelEqualToPrevious, OutputVoltageLowerThanPrevious, OutputVoltageEqualToPrevious, ZtvCurveSelectionNotSupported, NoUserSpecifiedCurves, TooManyUserSpecifiedCurves and ZtvCurveSelectionName. I take each name from the condition its call site checks. I leave the resource keys passed to ResourceManager.GetString alone. Renaming keys would mean touching the .resx and every satellite culture file, and that risks dropping translations. Renaming only the accessors keeps the strings users see exactly the same. The accessor between LocalizedText7 and LocalizedText9 does not change. I should check whether the designer file gets regenerated from the .resx, because that could undo hand edits.

Every reference has to move together, or the build fails: the validator, the ZtvCurveSelection parameter setup in the view model, and the tests. Any other project or file that uses these accessors still needs a search. Since they are internal, the risk is probably limited to this assembly and anything it grants friend access to.

The tests need no new logic, only the new names. The existing cases still pin down the important behaviour: an unsupported selection value of 5 gives the not-supported message; an empty curve list and a 20-point list each give their own message; and the combined string of lower-than and equal-to messages uses point numbers 2 and 3 in the order they are appended. Because the combined assertion now reads in plain words, a swap between the dim-level and output-voltage messages would be easy to spot.